When a VellaFen66 end-test pack that is already stored is added again through AddVellaFen66Endtest, a new CPSN or a change in its printed state is ignored if nothing else differs. The stored pack keeps the old CPSN and the old print flag. Re-adding a pack should store the new CPSN and printed state, so later steps see the current label and print status.

When the PackID is already in pri_dic_VellaFen66_Endtest_Data, the method compares the stored entry with the incoming values field by field. Only if one of them differs does it probably build Temp_Data_For_Reassign and write it back. That chain checks Station, Order_Item_ID, Machine, SPSN, SUSN, CUSN, LAN_MAC_ID and others, but never CPSN or isPrinted. So a call that changes only one of those two counts as "no change" and is skipped. CPSN is at least copied into Temp_Data_For_Reassign when some other field triggers a rewrite. isPrinted is not copied at all, so even a rewrite loses a new print flag.

I could replace the entry on every call, but the comparison seems to be there on purpose to avoid needless rewrites. The smaller fix is to add pub_bool_isPrinted and pub_str_CPSN to the difference check and to set pub_bool_isPrinted on the reassign object next to Machine. I still need to confirm whether any other field set during reassignment is also missing from the comparison. A test should add a pack, add it again with only a different CPSN and expect that CPSN to be stored. Then it should add it once more with only isPrinted turned to true and expect the stored flag to be true.